In the stock management code that reverses a received quantity on an order position, the local variables have one-letter names. "o" holds the reservation found by its indent-manager position or betterment data id, and "b" holds each order betterment. With these names the quantity arithmetic is hard to follow and easy to misread during review. The same kind of opaque naming ("tmp", "helper", "foo") appears across the library models. I want descriptive names here so the code says what it works on. Behaviour must stay exactly the same.

Today this block looks up a reservation on the order position in one of two ways. If rData.IndentManagerPositionDataId is set, it calls GetItemByIndentManagerPositionDataId. Otherwise, if IndentManagerBettermentDataId is set, it calls GetItemByIndentManagerBettermentDataId. Either way it subtracts rData.Quantity from ReceivedQuantity and subtracts rData.QuantityCorrection from OrderedQuantityOnLoad, OrderedQuantityMax and OrderedQuantity. It then adds the reservation's IndentId to indentIds unless the list already has it. After that it loops over OrderBetterments and lowers each DeliveredAmount by rData.Quantity times RatioToPosition, and then calls orderPosition.CheckRules(). The logic is fine. The trouble is that it all runs through a variable named "o" and a loop variable named "b", so a reader has to keep track of what those letters stand for.

I'm renaming "o" to "reservation" in both branches, because that is what the lookup returns, and "b" to "betterment". I'm keeping the two branches as separate blocks. Folding them into one shared helper would be a structural change, and this pass is meant to be naming only, easy to check line by line. The comments about collecting each indent once and about scaling betterments by their ratio stay as they are.

Each "o" is declared inside its own if/else block, so reusing the name "reservation" in both blocks causes no scope clash. "betterment" lives only in the foreach. Neither new name collides with indentIds, rData or orderPosition as far as I can tell in this method. I should still check that nothing else in the enclosing scope is already called "reservation" or "betterment", since C# rejects a local that shadows another local. The subtraction order, the null checks on the two ids, and the Contains check before Add all stay exactly as they are.

The same cleanup goes through other model files in the same style. In the stock management code, IndentIdList becomes indentIds and "foo" becomes toNextMultiple. In production management, tmpMax becomes maxQuantity and tmpState and tmpBool are inlined. In tender management, tempDiscValue, minMax and "l" get real names. In the credit note code, the helper lists are renamed for what they hold. None of these should change behaviour either.

A test has nothing new to exercise, since the outputs don't change. The existing coverage should pin down the behaviour. Reversing a receipt through either id path should reduce the reservation's received and ordered quantities by the given amounts. Each affected indent should appear once in indentIds. A betterment with ratio 2 should lose twice the reversed quantity from DeliveredAmount. If no such test exists, I'd add one for both branches before relying on the rename being safe.